The cat-ID range is hard-coded as 1 to 805 in several loops: the shop-slot fill, the next-cat and previous-cat wraparound, and the debug cat-button grouping. Every time cats are added or removed, each of these literals has to be found and edited by hand, and missing one leaves some screen cycling through the wrong set of cats. The range should be defined once and used by all of them.

Right now the slot-filling loop in this file runs from startIndex up to 805, and the next-cat search runs from catID + 1 up to 805. When nothing is found, it wraps and scans from 1 to 805. The previous-cat search falls back to a descending scan from 805 down to 1. All of these skip IDs for which ActorIDConst.IsCatExcluded is true. The debug button grouping in another file repeats the same 1..805 bounds, plus a `j < 805` inner limit. These are the same two numbers copied around, so I'll replace them with ActorIDConst.FIRST_CAT and LAST_CAT, next to IsCatExcluded where they belong.

I'm keeping each comparison exactly as it is, `<=`, `>=` and the strict `<` on j, so behaviour doesn't change. That includes the debug grouping's strict bound, which probably never looks at the last ID as j. I'm leaving startIndex and catID + 1 alone because they're relative starts, not range bounds. The comments that still say 805 will need updating. A test should check that wrapping from the last cat lands on the lowest non-excluded ID and wrapping back goes the other way, and that the results match what the old literals produced.